Removing a component from a mounted image is unreliable. Several of the cleanup steps (folder, file and registry sweeps for both the main and boot images) are launched without waiting for the previous one to finish, so they overlap. The result depends on timing: leftovers stay behind, steps that expect earlier deletions run too early, and nothing reliably knows when the earlier commands are done. Each cleanup step should fully finish before the next begins, so removals happen in the intended order and give the same result on every run.

The removal routine reuses one Process object, Remove_Process. It sets StartInfo.Arguments to a cmd /C FOR loop and calls Start, then does the same for the next target folder or registry key. Each loop takes ownership with SetACL, grants full control, and then runs RD, DEL or REG DELETE. Some Start calls are followed by WaitForExit and many are not. The existing comment admits that an unawaited cmd runs alongside the next one and that ordering is only guaranteed where WaitForExit is called.

The cause is how a Process instance behaves when it is reused. Calling Start again ties the object to the new child process. A later WaitForExit therefore waits only for the most recent one, and the earlier cmd keeps running with nothing tracking it. Some steps clearly depend on others. The winsxs directory sweep with DIR and RD should finish before the winsxs file sweep with WHERE and DEL walks the same tree. The FileRepository sweep should finish before the DriverStore file pass. Running them together means walking trees that are being deleted underneath, and two SetACL passes may contend for the same objects. The registry sweeps of Setup, Services and DriverDatabase run in parallel against loaded hives. Whatever code later unloads those hives probably runs while some REG processes may still be going, and that needs a look.

The fix is to call WaitForExit right after every Start that does not already have one. That covers the main-image winsxs, FileRepository and DriverStore file steps, the Setup and Services registry steps, and the matching boot-image steps: the first boot directory sweep, Inf, System32, Setup, SideBySide\Winners and Services. The stale comment that describes the parallel behaviour gets replaced with one that says each step is awaited before the next Start.

I considered keeping some parallelism by giving each step its own Process and waiting on all of them at the end. I'm rejecting that. The steps touch overlapping trees and hives, so running them concurrently is the problem itself, not a speed-up worth keeping. A single WaitForExit at the end does not work either, because of the last-started-only behaviour. Adding a wait after each Start matches the pattern the code already uses where ordering was guaranteed, and it keeps the single shared Process object.

There are edge cases. WaitForExit without a timeout blocks until the cmd exits, so if a SetACL or REG call hangs, the whole removal hangs. Before, it might have appeared to "finish" while work was still running in the background. The method will now take about as long as all the steps added together. If it runs on the UI thread, the UI stays frozen for longer, and it is worth checking where this is called from. Exit codes are still not checked, and I'm not changing that here. Steps already followed by WaitForExit keep it, so those calls must not get a second wait.

A test should pin down that no two commands launched through Remove_Process overlap. One way is to substitute commands that log start and end timestamps and check that each end comes before the next start. I'd also run a removal on a mounted test image and confirm that no matching directories, files or registry keys remain. The hive unload afterwards should succeed without "in use" failures.